The Sankey connection-type code names parameters and locals poorly. The form's constructor takes its configuration supply as `intf`. The connection-type prop passed around in the SymbolToProp event and in AlterFlow is called `mitem`. A collection of selected grid rows is called `row`. A throwaway local `_th` exists only to be assigned to a grid's DataSource. Readers have to work out what each of these holds. The names should say what the values are, and nothing about behaviour, database writes or event wiring should change.

Today ConnectionTypePanelForm stores its constructor argument `intf` in `_supply` and hands it to the panel's InitPanel. pnlConnetionTypes_SymbolToProp receives a ConnectionTypeProp called `mitem`. It opens ManipulateTypesForm modally and, if the dialog reports Changed, translates the colour to a name. It then inserts or updates the flow through DataBaseHelper depending on IsNew, calls AlterFlow on updates, and reloads flows in both cases. None of that logic is wrong. The names just don't describe the values, and the comment about reading values back from `mitem` repeats the vague name.

I'm renaming `intf` to `supply` and `mitem` to `connType` in the form, including in that comment. The SymbolToProp_EventHandler delegate and AlterFlow in the panel use the same `mitem` parameter, so I'm renaming those too to keep the event signature and its handler consistent. Parameter names on a delegate don't affect subscription, so the event wiring stays as it is. In the panel's Edit and Delete menu cases, `row` holds SelectedRows, which is a collection, so it becomes `rows`; the `Count > 0` check and the `[0]` index stay the same. In ReloadNewUsedFlows, the `_th` local adds nothing, so I'm assigning GetAllUserFlows() directly to DataSource.

This is a behaviour-neutral refactor, so I'm not adding any new test. The existing behaviour is what to keep pinned. Editing an existing type still updates the database and recolours matching user flows. Creating a new one still inserts. Both paths still reload the list.